The archiver trigger control and the HD events control fail to compile because their references to types in the root `qualelia` namespace do not reliably resolve to that namespace when written from inside the `cytaRio` namespaces. These controls need to build cleanly and keep using the same `qualelia` configuration, signal and dialog types.

The archiver control declares `m_ioConfig` as `qualelia.IoConfiguration.CIoConfig`. In `OnStartValueChanged` and `OnStopValueChanged` it looks up a `qualelia.IoConfiguration.CSignal` via `m_ioConfig.Search(sid)`. It then shows the level spinner only for non-digital signals. C# resolves the leading `qualelia` by walking outward from `cytaRio.Gui.Archiver` through `cytaRio.Gui` and `cytaRio` before it reaches the global namespace. So any `qualelia` name nested under `cytaRio` probably captures the lookup and breaks these references. The same applies to `ControlEventConfig` in the HD events control under `cytaRio`. Adding a using alias or renaming something in the `cytaRio` tree would be a wider change. Prefixing each reference with `global::` pins it to the root namespace and leaves behaviour as it is.

Separately, the archiver and data-store controls carry using directives for several `qualelia` and `qualeliaUser` namespaces that have no types in the tree. Each of those namespaces needs to exist, or the directives will not compile. The test is a clean build, plus the start and stop level spinners still appearing only for analog signals.